Copying text from page areas drawn on a document that mixes text pages with an inserted scanned image is not covered by any test. We need a test showing that each area's text comes from its own page, even when a later page is selected first. The drag helper that simulates drawing an area lives in one test class only, so other test classes cannot use it.

Today one test class has private Drag and Mouse helpers. Drag reads the sheet rectangle through the viewer's non-public GetSheet, then calls the non-public PageArea_MouseDown, PageArea_MouseMove and PageArea_MouseUp handlers with left-button MouseEventArgs. The new scanned-document test lives in a different class, so it can't reach those helpers. I could copy the code, but two copies of the same reflection calls would drift apart. Instead I move both helpers into the shared base class, next to PageCount and Find. Drag becomes protected and Mouse stays private. I name SolidFramework.Forms.PdfViewer in full because that base file may not import the namespace. The old class then drops its copies, and a leftover doc comment there needs a look.

The test inserts an image into a two-page PDF. It then finds the scanned page, the apple page and the banana page by their content, not by position. It draws a whole-page area on banana first, adds areas on apple and the scanned page straight into the model, copies, and checks that both "apple words" and "banana words" reach the clipboard.